When I edit an existing customer and save without touching the date pickers, their birthday, anniversary and special day are overwritten with whatever the pickers showed by default, not the dates on record. The edit form should open showing the customer's stored dates, so that saving unchanged leaves those dates as they were.

ReadData fills the text boxes, such as txtPostalCode, txtPhone1 and txtPhone2, from the DBGetSetCustomersMain record. It never touches dtBirthDay, dtAnniversary or dtSpecialDay, so they keep their designer defaults. The save path passes all three picker values to WriteDataMainAndGetID unconditionally, and its comment says so. That means every save of an existing customer replaces the stored dates with the pickers' defaults. The simplest fix is to load the pickers in ReadData, next to the other fields, so that what is written back is the stored value unless the user changes it. I'll also update the save comment to say this. Saving only the pickers the user changed would need per-picker dirty tracking, and loading them is simpler.

Birthday, Anniversary and SpecialDay are read through .Value, so they are probably nullable. I assume existing records hold values, though a null would throw here and still needs a look. The test should set a birthday, save, reopen, check that dtBirthDay shows it, save unchanged, and then confirm that GetInfoByID still returns that date.